The lighting calculation for non-residential zones still refers to the calculation scope through the old short names "edificio", "appartamento" and "zona". The rest of the calculation code is moving to one shared, descriptive set of enum names, and this class has to follow so that every module speaks the same vocabulary. The whole-building, single-unit and single-heated-zone scopes must keep giving exactly the same useful-area totals and the same zone loading as they do now.

Today the class branches on QuantoCalcolo in two places. When it sums SupUtileTotale over non-residential zones with lighting present, edificio and appartamento both add every zone's SupUtile, while zona adds only zones whose GUID_UI equals GUID. When it fills ZoneRiscaldate, edificio loads with NESSUN_FILTRO, and zona and appartamento both load with the UI filter on GUID, each only if the collection is empty. All of this is keyed on the short member names.

The need is consistency. The neighbouring calculation modules are dropping their own local enums in favour of shared ones: enumTermolog regions become Archivi.Elementi.Comune.E_ID_REGIONE, ENUM_SERVIZI becomes clDati.E_SINGOLO_SERVIZIO, and clErrore becomes fully qualified as TERMOLOG.Strumenti.clErrore. The scope enum follows the same path: edificio maps to Tutto, appartamento to Una_Unita_Immobiliare, and zona to Una_Zona_Riscaldata. I rename the members in place and leave every Case grouping and body untouched. Restructuring the branches at the same time would mix a rename with a behaviour change.

Any other use of E_QUANTO_CALCOLO in the project probably needs the same mapping, so I should search for the old member names before building. A wrong mapping would still compile and quietly change results, so I take care over which new name replaces which old one. A test should run the lighting setup for each of the three scopes, using a building with several units and zones. It should pin SupUtileTotale and the set of loaded ZoneRiscaldate to the values the old code produced, including the case where the collection passed in is already filled and no database load happens.